Sensor wrappers cannot report which customer a tag belongs to: their CustomerId can be set but not read. There is also no way to list a customer's Re sensor tags that still sit under the default "not defined" tag. Callers need both so they can find unassigned sensors per customer.

Today the Re wrapper's CustomerId property only has a setter, and that setter does nothing. A caller working through the interface cannot read the owning customer back, even though MyReSensorTag carries a CustomerId. I will add a getter that returns MyReSensorTag?.CustomerId. The null-conditional matters: a wrapper with no underlying tag should give null rather than throw. The setter stays a no-op. The Sc, Er and Lcs wrappers get the same getter, so the interface behaves the same for every type.

For the unassigned sensors, I look up the default tag through repository.GetTag, passing Helper.DeFaultPipelineTag as both pipeline and tag name. Then I query ReSensorTags by customer and that TagId, ordered by SerialNo, and cast the results to ISensorTag. When the tag does not exist I return an empty list instead of null. I copy the tag id into a local before the query so the query compares against a plain value. Tests should check: no default tag gives an empty list; another customer's sensors are excluded; sensors on other tags are excluded; results come back in serial-number order.